The leave summary, both in the self-service portal and in the reports, takes the days allotted for each leave type from one figure stored on the leave type itself, so every employee appears to have the same allotment. Allotments are actually set per employee and per year when leave limits are imported through Utilities/ImportLeaveLimits.aspx, and the summary ignores them. The allotted column, and the balance worked out from it, should show the employee's own limit for the leave year, or 0 when none has been set. That way the balances match what HR actually granted.

Right now the summary code loads leave types with `SELECT Id, Code, LeavesAlloted FROM leavetypes`. `CalculateLeaveSummary` then reads `CDbl(leaveType("LeavesAlloted"))` as the allotted days for every employee. Taken days are summed from approved leaves within the attendance year, with half days counted as 0.5. The balance is allotted minus taken. Because the allotment comes from the leave type, any per-employee limit that the import page stored is ignored. An employee who has no limit still appears to have the type-wide figure.

My fix is to look up the limit for each employee, leave type and year through `EmployeeManagement.GetEmployeeLeaveLimit(EmployeeId, leaveType("Id"), LeaveYear, ...)`. I parse the result with `Double.Parse` under `InvariantCulture`, so fractional limits like 2.5 come out the same on any server locale. `LeavesAlloted` then drops out of the leave-types query. I need to confirm that `GetEmployeeLeaveLimit` returns "0" rather than an empty string when no limit exists, because otherwise the parse throws. I also update the summary comment to say where the allotment now comes from.

The tests must stop relying on the column:
- The self-service test should insert the leave type without `LeavesAlloted`.
- It should give SSJE a limit of 10 through `UpdateEmployeeLeaveLimit` and then expect 10/2/8.
- It should also check that the manager SSJM, who has no limit, sees the row 0/0/0. That pins down the missing-limit case.
- The reports test should drop its `UPDATE leavetypes` and instead store different limits per employee, including a fractional SL and an employee with no SL.

Together these show the values really are per employee and per year.